The friends test for J11 stops at the "No race data from friend." message. It never checks that a friend's uploaded run can be raced. It also starts from a fresh save where the player has no car, so the racing half of the feature is never exercised.

The test should follow the whole example. Player A already owns the first car from an earlier session. Player B redeems A's invite code. Both get paid. A uploads a dial-in run. B races that run against A by name and wins. B then removes A. The run should log no exceptions and no refused actions.

Today InviteCodeMakesFriendsAndPaysBothPlayers starts a brand-new save and reads the first player's tag and invite code once the game settles. It makes a second player through the debug menu. That player tries the code with '#' in place of '*' and gets "Not Found". The lowercase code then works and pays $2500. Racing at this point only gives "No race data from friend.". The test switches back to the first player, checks the $1000 referral reward, and removes the friend from that side. The actual race against a friend's stored run is never reached. A fresh save also has no car, so the first player could not produce a run even if the test tried.

I will seed the save by running GarageTests.FirstCar before starting the session. Player A then owns car 1 from an earlier session. That changes the soft-currency amounts the test checks: 5500 after B's $2500 reward and 6500 after A's $1000 reward, down from the old 17500 and 18500. The comment at the top of the class needs rewriting to match this story. I will also shorten the names to a, b and code so the longer sequence stays readable.

The switch-user sequence in the debug menu is now needed twice, once to go back to A and once to return to B. A small SwitchTo helper that builds the tap and type script is clearer than pasting the same string twice. After collecting the reward, A backs out of Friends and goes Race, UnrankedRace, DialIn. A drives the dial-in with OnlineRaceTests.LateShifts, then taps back three times to reach the menu before switching. I could write a new shift script here. Reusing LateShifts is better because its comment already says it is car 1's dial-in run and 0.4 to 0.5 s slower than RaceTests.Race. When B later drives RaceTests.Race against it, the win is predictable. LateShifts is a private const today, so it has to become public in OnlineRaceTests.

Back as B, tapping Friends and then Race should now open the Game panel. The player names should read b then a. That ordering is worth asserting because it shows the friend's run is loaded as the opponent and not as B's own. After RaceTests.Race, m_pOpponentName should be A and the result should be "YOU WON!". The removal then happens from B's side. m_pNextButton should bring B back to the Friends panel, and RemoveFriend should pre-fill m_pUserInput with A's name. The spinner shows "Loading..." and then the friend label disappears.

One edge case is that the race needs a run A actually uploaded in this same session, not one from the seeded save. So the ordering of the steps matters. A has to finish the dial-in before the final switch to B. The earlier "No race data" check still sits before A's upload, so both states of the friend race stay covered.

Besides the existing check for "Exception:" in the output, I will also fail on "Cannot do". This probably catches the game quietly refusing a tap, such as a button pressed on the wrong screen. A longer navigation script like this one could otherwise drift while the final asserts still pass. Together the test pins down the two rewards, the new balances, the opponent's name, a win against the slower run, and a clean removal from B's side.